Several helpers in the shared utility class have names that say the opposite of what they do, which makes calling code hard to read. The file-name check answers "true" when a name is empty or holds a forbidden character, yet it is called IsContainsValidCharacter. Its companion, ReplaceValidCharacter, deals with invalid characters, not valid ones. I want these public helpers to be named ContainsInvalidCharacter and RemoveInvalidCharacters, and every caller updated to match. Misleading local names in the same file should be cleaned up too. Behaviour must not change; this is a readability fix that goes with similar renames elsewhere in the project.

IsContainsValidCharacter returns true, meaning the name is unusable, when the name is empty or holds any character from fileFilter. A caller reading `if (IsContainsValidCharacter(name))` would expect the opposite. ReplaceValidCharacter starts by checking for a null or empty sFileName and probably strips those same filter characters. Renaming them to ContainsInvalidCharacter and RemoveInvalidCharacters makes the names match the existing doc comments. A few locals are also misleading. In StringToDouble, strDouble holds the parsed double, not a string. In the MD5 helper, btypepic holds the hash bytes. In the milliseconds-since-1970 helper, localNow holds DateTime.Now.ToUniversalTime(), which is a UTC value. I'll rename these to value, hash and utcNow.

These are public static methods, so every call site has to change with them. I could keep the old names as obsolete forwarding wrappers so nothing outside the solution breaks. I'd rather do a straight rename and fix the callers, because keeping the misleading names around would keep them in use. Other callers across the project still need a look to be sure none is missed. Companion renames go in other files in the same pass: the extension parameter named Enum, the osVersion builder in the mail code, the pairs split, the subject-DN fields, and the queue lock and thread fields.

Nothing about behaviour should move. StringToDouble still returns 0 when TryParse fails. The MD5 helper still builds lowercase two-digit hex per byte. The timestamp is still whole milliseconds since 1970 UTC, with the fraction truncated by the cast. Tests should pin the existing contract under the new names. ContainsInvalidCharacter should be true for an empty string and for a name containing a filter character, and false for a clean name. RemoveInvalidCharacters should return its early result for null or empty input and leave clean names untouched. StringToDouble("abc") should still give 0.